The group combo box on the invoice form accepts free typing, so a user can type over the chosen group or leave it empty and still save with OK. The group should only be picked from the existing list, so every saved invoice has a valid group.

Today c_group keeps the default DropDownStyle, which works like an editable text box. Keyboard input therefore replaces whatever the user picked, and the form can save a group text that isn't in the list, or none at all. The simplest fix is to set the style to DropDownList in the designer. That takes free text away at the source. The other option is to check the text on OK and reject values not in the list. That is more code and still lets the user type junk before being told off.

The test has to show that typing can't empty or overwrite the selection. Setting Text directly won't do, because that bypasses the keyboard path. So in the existing add-invoice test I'll push WM_CHAR messages (0x0102) through Control's non-public WndProc via reflection, which feeds c_group the characters "20" as real keystrokes. Then OK should still succeed. In a DropDownList those keys only move the selection among items, so the group stays a valid list entry. The test's later asserts on the saved group probably need a look, in case the keystrokes now change which item is selected.